The position view is out of step with the shared constants. It still refers to the old signature-target names for positions and devices, and to older action-limit entries for the document-link panel and for device deletion. The signature helper and the device view are moving to the current target and action-code names, so the position view no longer matches them and probably no longer builds. Position signing, device-activation signature checks, the delete flow and document-link visibility should behave as before, under the same names the rest of the application uses.

Today the position view sets its electronic signature target to QSignatureTargets.POSITION. It calls Talbedex.SaveElectronicSignature with POSITION for the position and DEVICE for each linked device. It checks device activation signatures through VerifySignature with DEVICE. It gates the DocumentLinkView panel on ActionLimitTypes.QMSDOCLINK and the device-delete step on ValleRo.ActionLimitTypes.QMSDELDEV. The sign button still uses ValleRo.ActionLimitTypes.QMSPOSSIGN and QMSVIEWSIGNATURE, and I leave those alone.

The need comes from the shared helper. Talbedex.SaveElectronicSignature's Select Case now matches QSignatureTargets.POSCODE and DEVCODE. It maps them to BrideLia.ActionCodes.POSITION_APPROVE and DEVICE_APPROVE, where it used to match Pos and Dev and map to the older ActionCodes entries. DevView is also switching to POSCODE and DEVCODE. If the position view kept its old names, it either would not compile against the updated enums or would pass a value the Select Case does not handle. In the second case the action code and target name probably stay unset and signing goes wrong for positions and devices. So every signature target in this view moves to POSCODE or DEVCODE: the BxElectronicSignatureTarget assignment, both SaveElectronicSignature calls and the VerifySignature call in the activation loop.

For the permission checks I move the two older entries to BrideLia.ActionCodes, using DOCUMENT_LINK_VIEW and DEVICE_DELETE. That is the namespace the helper now uses. I could add aliases in the enum so both old and new names keep working. That would leave two spellings for one meaning, and the helper's Select Case already shows the intended names, so I use them directly. I only rename here. The control flow stays as it is: the position signature comes first and device signatures are asked for only if it succeeds, and missing device-delete rights still cancel the whole delete. The VerifySignature loop still adds either a signature for every device or none, so alSignatures stays in the same order as lstDev.

I still need to check a few things. BrideLia must be reachable from this file. DOCUMENT_LINK_VIEW and DEVICE_DELETE must cover the same rights that QMSDOCLINK and QMSDELDEV did, or the document-link panel and device delete would quietly start showing up for, or being denied to, different users. The per-device loop overwrites bSave on each pass, so only the last device decides whether the delete runs. That behaviour is separate from this rename and I don't change it here. Other views that reference the old target or action names probably need the same update. This includes the wider TargetTypes and RepeatTypes renames that Talbedex and CalProcedure are also going through.

Tests should cover the following. Opening a position sets the signature target to POSCODE. Deleting a position with electronic signatures on routes through SaveElectronicSignature with POSCODE and then DEVCODE for each device, and reaches the position-approve and device-approve action codes. A user without device-delete rights gets the "device_deletion_denied" message and the position is not deleted. DocumentLinkView shows or hides according to the new action code.